On the last sheet (sheet 10) of the printed report, a tall drawing from the picture box runs past the bottom margin. The drawing is always placed at y 400, but it is only shrunk enough to fit the full height of the margin box, so its lower part lands in the bottom margin or off the page. Tall drawings should shrink, keeping their aspect ratio, so that they end at the bottom margin.

The PrintPage handler turns the image size into hundredths of an inch and compares it with e.MarginBounds. When xRatio or yRatio is above 1, it divides both sides by the larger ratio. Then it draws at a fixed (75, 400), not at the margin origin. The cause of the bug is that yRatio is measured against e.MarginBounds.Height, the full height of the box. A drawing that exactly fills that height is then drawn starting 400 units down, so it goes past MarginBounds.Bottom. The fix is to measure the height against the space actually available below the draw point, e.MarginBounds.Bottom - 400. That is 600 on Letter with 1-inch margins.

I could move the image to the MarginBounds origin instead. But the fixed 400 probably leaves room for content drawn above it on this sheet, so I keep the position and change only the limit. Width stays measured against the full margin width, even though x is 75 and not MarginBounds.Left. That is a separate question I'm not changing here. The comments need updating too: the worked 1000 × 600 example now has yRatio 1.0, and the placement comment should say the fit check keeps the image above the bottom margin. The int casts truncate, so the bottom edge can end up to a unit short of the margin, never past it. A test should print a tall 600 × 1000 image and check that sheet 10 is red just above the bottom margin and not red just below it.